In CreateLabel inside GlobalMenuPermissionPanel, the label's GameObject sits in a local called `obj`. That name says nothing about what the object is, and it makes the method harder to read next to `rect` and `label`. Give it a descriptive name and leave behaviour untouched.

CreateLabel builds a GameObject with a RectTransform and a TextMeshProUGUI and parents it without keeping world position. It anchors and pivots the rect at the top centre, sets the position and size, and then copies settings from the template label if one is given. The GameObject variable is called `obj`, which is vague when `rect` and `label` beside it are specific. I'm renaming it to `labelObject` and updating its three uses: the SetParent call and the two GetComponent calls. The hierarchy name "Label" passed to the constructor stays as it is, so nothing that looks the object up by name is affected.

This belongs to a wider readability pass. Other files are getting `out _` discards, `+=` in place of Delegate.Combine, and declarations moved to where the variable is assigned. So I'm keeping this to a rename with no logic change. Because the variable is local, nothing else in the project has to change. No new test is needed. A quick check that the permission panel labels still appear with the right font and position is enough.